The DataFeed enumerations have moved to a new naming scheme: upper-case member names without the old type prefixes. The option classes still use the old member names, so this European binomial call no longer builds against the updated DataFeed. A bare `DataFeed` inside the galdaLio namespaces can also resolve to the wrong thing. The class should pick up the new enum names and always point at the top-level DataFeed. Its three constructors must keep the same security type, exercise style, series, calculation method and per-constructor numbers. Nothing in how the option prices or reports barrier changes should differ.

The class has three constructors: parameterless, data-feed plus symbol selection, and copy. Each runs its base constructor first and then sets `m_securityType` to the European binomial call kind. Each builds its own calculator through `galdaLio.Options.FX.FXOptionPutWindowBarrierUpIn.CreateCalculator`, passing European class, call series, binomial method and two trailing numbers. Those numbers are 667/734, 984/925 and 302/363. Finally each constructor subscribes `OnExoticAliveChangedHandler` to the calculator's `OnExoticAliveChanged`. All four DataFeed references use the old names: `OptionBinomialEuropeanCall`, `OT_EUROPEAN`, `OS_CALL` and `OPTION_CALC_METHOD_BINOMIAL`.

The need comes from the enum renaming. The new members are `OPTION_BINOMIAL_EUROPEAN_CALL`, `EUROPEAN`, `CALL` and `BINOMIAL`, so the old identifiers stop resolving. The sibling classes (American call, American put, BAW put) get the identical treatment, so this is one sweep across the option family. There is also a name-lookup hazard. From inside `namespace galdaLio.Options`, a plain `DataFeed` is searched through the enclosing namespaces before the global one. Anything named `DataFeed` under `galdaLio` would therefore capture it, probably because the feed interface and related types sit nearby. Writing `global::DataFeed` pins the lookup to the root namespace regardless of what else exists.

I could add a using alias at the top of the file instead. That still needs an unambiguous target, and it would be repeated in every sibling file. I prefer qualifying each use inline with `global::`, which is what the sibling files are getting too. I am keeping the calculator factory call exactly as it is: same owner class, same argument order, same two numbers in each constructor. Those numbers are forwarded unchanged, and the comments say so. Assigning the security type after the base constructor also stays, because the comment relies on that ordering so this kind wins over any base default.

Edge cases are about mapping, not control flow. Each old member must land on its real counterpart: European rather than American, call rather than put, binomial rather than BAW. A copy-paste slip between these near-identical files would compile silently and misprice. The copy constructor must still create a fresh calculator and subscribe to it rather than share the source's. Nothing else changes at run time. The sibling files also become `partial`; whether this class needs the same depends on its declaration, which I still need to check. Other callers of the renamed enum members elsewhere in the project still need a look.

A test should construct the class through each of the three constructors. It should assert that the security type equals `OPTION_BINOMIAL_EUROPEAN_CALL` and that the calculator is configured for European, call and binomial. It should also check that an alive-state change on each instance's calculator reaches that same instance. For the copy constructor, it should confirm the copy has its own subscribed calculator.